On servers whose culture uses a date separator other than "/", such as de_DE, the contact information string handed to the caller carries dates like 05.01.2019 instead of 05/01/2019. The caller reads these dates as MM/dd/yyyy, so its parsing breaks. These dates should always use "/" whatever the server culture.

Right now the contact information string is built by joining contact key, capacity code, the from and to dates, and the entitlement percentage with a bar. The dates come from ToString("MM/dd/yyyy") with no format provider. In a .NET custom format string, "/" is not a literal: it is replaced by the current culture's date separator. On an en_GB server that separator is still "/", so the fault never shows. On de_DE it becomes ".", and the caller, which expects a month-first, slash-separated date at a fixed position, misreads the value.

I'll pass CultureInfo.InvariantCulture to both ToString calls. That pins the separator and keeps the field order and format unchanged. Escaping the slashes in the pattern would also work, but it reads worse, and the invariant culture states the intent directly. The same builder exists in another billing file, so it gets the same fix, and I'll update the comments to say "/" is fixed. The day-first test should switch to de_DE, because only there does the separator differ. It should check that the displayed dates follow the culture (01.05.2019, 12.01, 03.31) while the seasonal from/to values still come back with the right day and month.